At startup the program builds the ContextInbound connection string from its settings, the metadata entity file and the node's connect descriptor, and writes it to the configuration file. Under Mono that value is not picked up in the same run: the entity context still reads the configuration as first loaded, so the new string only takes effect on the next launch. Startup also cannot be driven without opening the main window. The string written at start should be complete in the file and usable at once, and the connection setup should be runnable on its own so a test can check it.

Today the code that saves the connectionStrings and appSettings sections sets ForceSave and calls appconfig.Save() with the default mode, so only what the configuration system considers modified is written. I want the file to hold the whole section every time, so I pass ConfigurationSaveMode.Full to both calls. The harder part is reading it back. ConfigurationManager caches the parsed configuration, and on Mono RefreshSection does not drop that cache. A context built with a parameterless constructor therefore looks up "ContextInbound" in the stale copy and either misses it or gets the old value until restart.

I could hand the connection string straight to each context, but the code and the tests create contexts with New ContextInbound everywhere, so fixing the lookup is the smaller change. I add a small reload step that reads the private static configSystem field from ConfigurationManager and clears its cached cfg instance field, so the next read parses the file again. Each reflective step uses ?., so where those fields do not exist, probably on .NET Framework, the step does nothing rather than throwing. The setup runs in a fixed order: load the app configuration, fetch the metadata file (copied from MetadataEntityFile when that is a URL), read it into dtMetadataEntity, call LoadConnection(False), save NodeConnectionString under ContextInbound, then reload. I put this in its own public routine so it can run without a UI. A Main marked STAThread then enables visual styles, runs that routine, creates one SecurityContext shared by the login form and the MDI parent, and runs the MDI parent. The project's startup object probably needs to point at this Main.

The test should remove ContextInbound from the file, run the setup, and compare the stored string with the expected EF metadata plus Oracle descriptor built from the NodePort setting. It should also open a ContextInbound in the same process and query a seeded user, which proves the reload worked. It has to restore the original entry afterwards, because other tests share the same file.